When a dynamic instance is spawned and replicated, the client builds its copy at the right position and rotation, but the copy does not carry the instance's scale or its sync mask. An instance scaled up before spawning shows up at default scale on the client, and whatever mask the server chose is lost. Spawned copies should match the server's instance in scale and mask as well as pose, so that both sides agree on what the object looks like and which parts of it are synchronised.

Today the client-side spawn handler instantiates the prefab at the received position and rotation, adds or gets a PESync, sets its SyncID and target GameObject, and adds it to DynamicSpawned. Nothing in that path sets localScale or SyncMask. As a result the copy keeps the prefab's scale and whatever default mask PESync starts with, whatever the server had. The fix on the receiving side is to apply the received scale to the new object's transform and assign the received mask to the script before it goes into DynamicSpawned. The scale has to be applied right after instantiation and before the script is wired up, so the first synced state already matches.

To make that possible, the spawn record has to carry scale and mask, and SpawnInstance has to accept a mask argument. The test calls it with a fourth parameter of 3. I still need to check how SpawnPrefab fills these fields, probably with the prefab's scale and a default mask, and confirm the serialisation stays in step on both ends, including when several records go out in one message.

For the test, I extend the Describe helper so the first token it reports is sync.SyncMask, ahead of position, rotation and scale. The existing Same comparison then covers the mask without any new assertions. In the test, the second instance is scaled to Vector3.one * 3 and spawned with mask 3. Both instances are spawned in the same frame, so they travel in one spawn message with two records. Same(42) and Same(43) then pin down that pose, scale and mask all survive in that batched message. I rename the test to say so.